The start screen's Begin method is hard to read. It stores Auxiliar.nextLevel in a local that is never used. It wraps every callback in an explicit new Action(...). It fills layout arithmetic with redundant (float) casts and extra parentheses. The other menu screens are being tidied the same way, and this one should match them. Maintainers want the method to read as plain C# with no dead local and no needless casts or delegate wrappers. Button placement, background scaling, title position and menu music must behave exactly as they do now.

Begin builds the start screen. It creates the background sprite, the play and greenlight buttons, the language LabelButton and the title sprite, scales the background, and starts MenuMusicManager. The first line reads Auxiliar.nextLevel into a local called num that nothing uses. The callbacks are passed as new Action(this.PLAY), new Action(this.GREENLIGHT) and new Action(Glossary.ManualSelectLanguage). Positions cast SCREEN_HEIGHT - 60 and SCREEN_HEIGHT - 200 to float by hand, and the background scale casts both SCREEN_HEIGHT and texture.Height.

I will drop the unused local. It is probably a plain field read with no side effect, but I still need to check that Auxiliar.nextLevel is not a property doing work. I will pass the methods as method groups, which the compiler converts to the same Action delegates. I will also remove the casts where implicit int-to-float conversion into the Vector2 constructor gives the same value.

The background scale is the one expression where dropping casts could change the result. With the casts removed, SCREEN_HEIGHT * scale / texture.Height stays a float division only if Auxiliar.scale is a float. I need to confirm that type before trusting the shorter form. If scale were an integer, the division would truncate and the background would be sized wrongly.

This matches the same cleanup in the splash and settings menus. There, casts and delegate wrappers are dropped and vague locals like num get real names. A test, or a quick manual check, should confirm that the background scale and the button and title positions are the same as before at a couple of screen sizes. It should also check that pressing play, greenlight and language still triggers their handlers.